Creating a Solid3d whose first feature is a sweep or a loft does not work well today. Only edits to existing model sweeps and lofts are covered. Users need to start a part directly through create_entities with kind "model_sweep" or "model_loft". A sweep takes a circle profile, a path handle (a line or an arc), a "normal_to_path" orientation and a taper angle. A loft takes several planar polygon sections and optional guide handles. The resulting solids must report correct volumes through inspect_objects so that parts built this way can be trusted downstream.

The existing tests in ModelFeatureJobTests build parts and then apply set_model_loft and similar edits to lofted features. What I need to confirm is whether create_entities with type "Solid3d" accepts kind "model_sweep" or "model_loft" as the part's starting feature. I also need the built solid's geometry volume to match the analytic value. The test I write pins that contract. The supporting code in other files, meaning entity creation parsing and the feature-history builder, probably needs changes. I still have to check how those files dispatch on kind today.

For the sweeps I draw two paths through the Drawn helper. The first is a line on an XZ workplane rooted at x = 300, running 30 units up. The second is a quarter arc of radius 10 centred at (490, 0). Each rod is a circular profile swept with orientation "normal_to_path" and zero taper. Its volume is then πr² times the path length: π·9·30 for the line, and π·1·(10·π/2) for the arc. I place each profile plane at the path's start, normal to the tangent there. For the line, the plane is the XY plane at (300, 0, 0), and the line runs along +Z. For the arc, the plane is XZ at (500, 0, 0). At angle zero the arc's tangent is +Y, so that plane is perpendicular to it. If the profile were not normal there, the swept volume would drift. So the test also checks that the builder either respects the given plane or reorients correctly.

The loft goes from a 10×10 square at z = 0 to a 4×4 square at z = 10, both centred at (400, 0), with no guides. A ruled loft between similar, aligned squares is a frustum. Its volume is h/3·(A1 + A2 + √(A1A2)) = 10/3·(100 + 16 + 40). This catches vertex correspondence and any twist between the sections. I pass guide_handles as an empty array on purpose, so an empty guide list must be accepted rather than rejected.

I keep all the geometry far apart on the x axis, at 300, 500 and 400, so the parts cannot overlap or interact. I read volumes with a single inspect_objects call using the "geometry" section, and I compare to six decimal places. The arc sweep is the sensitive case. A tessellated approximation would fail that tolerance, so the builder has to produce exact or well-converged volumes for curved paths.